The test for the interest-and-loan balance report clicks the print button, and its comment says that with no printer present it just shows a message. The print and Excel-export tests for both report forms should instead check that no "请检查打印机是否联机" printer-offline warning is shown. A stray warning should fail the test rather than be accepted as normal.

In the balance-table test, clicking toolStripButton4_Click (打印) carries a comment claiming that without a printer its message appears. The test then only checks the printed title `bt` held in the `print` object's `stu`, and the Book1.xlt output of the export button. Nothing checks what `Ui.Shown` holds, so a "请检查打印机是否联机" popup could appear and the test would still pass. The detail-table test does the same with its export, and it has the same gap. The comment also quietly treats the warning as expected, which probably no longer matches what the test environment does with printing.

I'll drop the "no printer here" remark and leave the comment as just 打印. After each export check has read the Book1.xlt title, I'll assert that `Ui.Shown` does not contain "请检查打印机是否联机". I'm placing the check after the export on purpose. Both the print and export paths have run by then, so one assertion covers both. I'm checking for that exact text, not asserting that `Ui.Shown` is empty, because other steps in these flows may legitimately show messages. Whether `Ui.Shown` collects every message across the whole form lifetime still needs a look. If it does not, the assertion might miss an earlier popup.